When a player logs in, the backend re-sends every time stored on the device for that player and should raise OnUpdatePlayerData exactly once, after the server has answered all of those re-sent times. Today the handler that drives this stays hooked to OnSetTime even when nothing was re-sent at login. A later race submission then triggers a spurious player-data update, and repeated logins can stack the hook. Player-data updates should fire only for a login's batch of re-sent times, once, after all of their answers.

Right now the login path in Backend adds HandleOnSetTime to OnSetTime whenever the player is online, logged in and has a positive "player" pref. It does this before checking whether any stored time exists for the "sp", "df" and "rj" tracks. So a login with nothing to re-send still leaves the handler attached. The next ordinary SetTime from a race reaches HandleOnSetTime, which probably counts it against currentTrackSeted and raises OnUpdatePlayerData even though no batch was in flight. Each further login subscribes the handler again, so answers can be counted more than once.

I'll move the subscription inside the loop so it happens only when a stored key is found and a time is actually re-sent. It is guarded by totalPlayerTracks <= currentTrackSeted, so it attaches once per batch, with the first re-sent time. It has to be attached before SetTime passes OnSetTime on, or that first answer would be missed. I'm keeping the existing counters rather than adding a separate flag, because they already say whether a batch is pending. If a batch is still unfinished when the player logs in again, the guard keeps the handler from being added twice. I'm assuming HandleOnSetTime unsubscribes itself once the batch completes, and I still need to confirm that.

The tests need to show both halves. After a login with no stored times, a race's SetTime must raise nothing. After a second login, when the stored times are re-sent, OnUpdatePlayerData must fire once, and only after the answer count reaches 3. That count covers the race time plus the two re-sent times, sp-0 and df-2. I'm inferring that sp-0 comes back because the race result is saved to PlayerPrefs. Recording the answer count at each raise pins both the single raise and its timing.

Since the handler now attaches at login, the other tests should no longer fire requests back to back without letting the host process answers. An unanswered SetTime that is still pending when the next login starts could be counted into that login's batch. So I'm adding Host.Step calls after Connect in the login helper, between SetTime and the next login in the Facebook tests, and around each login and SetTime in the ranking loop. That keeps each answer landing before the next request.